The same enums are spelled differently across the device classes. The FIFO state's resting value appears as `None` in some places and `NORMAL` in others, and the write state as both `WRITE` and `WriteInProgress`. Device types appear as `FX2LP`, `USB2` and `PRO5V` for the FX2-family chip, and as `PRO5V_EX` for the FX3. The FIFO command flags have long, inconsistent names. Every file should use one set of names for each enum, so the project builds and reads consistently, with the same run-time behaviour as today.

In this file, `ReadFifo`'s finally block and the pipe-abort routine both put the FIFO state back with `FifoOperation.None`. The idle checks elsewhere compare against `FifoOperation.NORMAL`, and the writers set `WRITE` or `WriteInProgress`. The chip switches here test `DeviceTypes.FX2LP`, while sibling code tests `USB2` and `PRO5V` for what is evidently the same FX2-family part, as the `FX2LP_EXTENDED_REGISTERS` usage shows. Drifting names like these mean the partial classes disagree on what the enums contain.

I'm settling on `Idle` and `Write` for the FIFO state, `FX2` and `FX3` for device types, and `NonBlocking`/`Blocking` for the FIFO command flags. I'll update every use rather than adding aliases, because aliases would keep the ambiguity alive. In this file, the speed-register write and the EEPROM size branch switch to `FX2`. The read command's activate-after-fill flag becomes `NonBlocking`, which is the same name the other file now uses for its start flag. I need to confirm both old names really map to the same underlying value; otherwise this quietly changes what gets sent to the device. I also need to check that `Blocking` has the value the old event flag had, since the blocking write ORs the two together. The comments that mention the old state names need updating too, so they keep matching the code.

What matters most is that each reset to the resting state uses the very value that `SetFifoOperationWaitForIdle` and the try-set check compare against. If the reset used a different value, waiters would block forever. A test should run a read and a write back to back and confirm the second one proceeds. It should also check that FX2 devices still take the extended-register speed path, and that EEPROM sizing gives 0x10000.